Objects that an ObjectSpawner creates don't know which spawner they belong to, so they report to the wrong spawner or to none. The element enum is also changing to Fire, Wind, Electronic and Darkness, and the resistance lookup must use those names so it still compiles and returns the matching resist stat.

The resistance lookup switches on ElementType, but it still uses Ice, Thunder and Dark. Those members are being replaced in the enum by Wind, Electronic and Darkness, and Holy is dropped entirely. The returned stats were already WindResist, ElectronicResist and DarknessResist, so I only rename the cases to match what they return. Fire is unchanged, and anything else still falls through to 0.0f. Holy needed no case here, but other code that names the old members probably still needs a look.

For ownership, Init sets up the cached transform, but nothing binds the spawner when an ObjectSpawner activates its object while it is still parented under it. I'll add a virtual OnEnable that looks up the nearest Spawner in the parent hierarchy and assigns it to spawner only when one is found. That keeps any assignment made elsewhere when there is no parent. I'm doing this on enable, not in Init, because enable is the moment the object is still a child.

GetComponentInParent also checks the object itself. Subclasses that override OnEnable must call base. A test should check that a child enabled under a spawner picks up that spawner, and that an object with no spawner parent keeps its existing one.